The tests find the built game and installer through numbered build-output folders such as "001_ChaosArena" and "002_ChaosArenaSetup". The build output folders are being renamed to plain project names. The tests need to locate the binaries under those names so the test suite keeps running.

The install test calls Run.Bin("002_ChaosArenaSetup", "ChaosArenaSetup.exe") to get the setup executable. After a silent install, it compares the installed ChaosArena.exe byte for byte against Run.Bin("001_ChaosArena", "ChaosArena.exe"). The server, site and client tests use the same "001_ChaosArena" prefix to locate ChaosArenaServer.exe. Once the build folders lose their numeric prefixes, every one of these lookups points at a folder that probably no longer exists. I'm not changing Run.Bin to strip or search for prefixes. That would hide mismatches between the tests and the build layout. I'd rather pass the plain folder names "ChaosArena" and "ChaosArenaSetup" directly.

Every caller has to move at the same time, including ServerTests, SiteTests and the client join test. The build scripts or project output paths that produce these folders also need a look to confirm they really emit the unprefixed names. The test logic does not change: silent install exit code 0, identical exe bytes, Uninstall.exe present, version.txt reading "3.0.0". A passing run therefore confirms the paths are right.